When a user closes the main window and has not saved a close preference, the app should ask each time what to do. Once the user picks an action and asks for it to be remembered, it should stop asking and keep using that choice. This behaviour needs a test.

The only thing I'm adding is a test in ShellTests. It pins down how the close prompt behaves on WindowService. It builds a WindowService, counts AskCloseRequested events and clears CloseWindowBehavior in AppServices.Settings. It then checks that RequestClose raises the prompt. It also checks that ApplyCloseAction with remember false leaves the setting unchanged, so a second RequestClose asks again and the count reaches 2. With remember true and "hide", the next RequestClose must not ask, and the saved setting must read "hide". I assume WindowService already has these members. If it doesn't, that needs checking before the test can compile.

The settings are shared through AppServices, so state can leak between tests. For that reason the test clears CloseWindowBehavior at the start and again at the end. One risk remains: a failed assert after the remembered choice leaves "hide" saved. A try/finally would guard that, and I should weigh adding one. The test also relies on RequestClose not actually closing anything when no real window is attached. I'll need to check that.